When the app ends while a share to Oz is still under way, the next launch takes the queued share up again but starts it from the beginning. It does not continue from the last step that finished. A large photo can then be uploaded a second time, or leave a half-made asset beside a new one. A cut-off share should continue on the next start from its last finished step. The result should be exactly one new asset, complete and placed in the chosen album.

Today TaskQueueManager's SaveQueueAsync writes only the list of unfinished tasks to LocalFolder, and loading inserts them back into the queue. Whatever the running share had already done is lost, such as the asset it created or the rendition it uploaded. A resumed share therefore redoes those steps. To fix this I want to keep a per-task pending state, a PendingTaskStateObject keyed by mTaskId, and write it to its own file next to the queue file. I prefer that to widening TaskObject, because the queue file keeps its form. When the states file is missing, as with a queue saved before this change, I read an empty list. While loading, I skip states whose task id is already held in memory, the same way already queued tasks are skipped. The share code itself still needs a look. It has to record each step as it finishes and drop the state once the share completes, so that stale states do not pile up.

The suspension test already exists. What I need now is a test where the process actually ends and a new AppProcess starts on the same data folder. I pad the JPEG with 8 << 20 bytes so the upload is long enough to cut off. The test then waits until the new asset's first revision has a rendition before closing the app. After restart, it should find a single new asset with two revisions that belongs to the album. Its master value, minus TestHost.Picture.Length, should equal the padding.